The PartH test that drives duro71 through Command8 does not reliably handle the duro51 form it opens. The test's action for duro51 (answer the "OK" dialog, press Command19, read List2, close) either runs too late or never runs, so the RECORD12.TXT assertion is unreliable. The test should handle duro51 deterministically every time.

The `Cuando` helper polls open forms on a timer. When it finds a form with the matching name that is visible, or any matching form if `alMostrarse` is set, it stops the timer. It then hooks `Shown` only if the form is still invisible, and otherwise runs the action at once. For duro51 this is racy. duro71 opens duro51's default instance from inside the `Command8` click, so the timer tick that finds the form may fire late. The visible check can also send a form that is about to show, or is already showing, down the wrong branch. I can't rely on timer polling for a form opened synchronously during `PerformClick`.

Instead I take `Mironix.My.MyProject.Forms.duro51` directly. That is the same default instance duro71 will show, so I can attach a `Shown` handler before clicking `Command8`. The handler answers the dialog, clicks `Command19`, captures `List2` and closes. I also simplify `Cuando` so that with `alMostrarse` it always waits for `Shown` and does not race on `Visible`. The test still pins that RECORD12.TXT contains "261201261231".